The UI tests reach a material's guide page by repeating the same seven-step sequence inline. The ReferenceTests do it in two places and MaterialTests does it in others: click the ID button, type a UN number into the search box, wait, fire the keystroke that picks the first row, then wait again. Every copy carries its own waits and hidden control names, so a change in timing or layout has to be fixed everywhere. Opening a material by UN number should be one shared, consistent step that all tests use.

Today each test that needs a material page clicks mIdButton and pumps. It then sets txtSearch to the UN number ("1017" or "1836") and pumps 1500 ms. Next it finds guidelineSearchControl1, reflectively invokes PressKeyStrokeSearchText with a '1' KeyPressEventArgs, and pumps once more. MaterialTests does the same job through its own Search and Pick helpers after clicking the ID button. That gives two flavours of one navigation, and the copies can drift apart in waits or in how the row gets chosen. I'll put the sequence on ErgApp as OpenMaterial(erg, unNumber), beside Find, Pump and Invoke, which it already uses. Keeping it in one test class's private helpers would not serve the other class. It should take the ErgControl and a string rather than an int, because the search box takes text. The precondition is that erg is on the home view. In the first ReferenceTests case the Home menu item is clicked just before, so that holds there.

I keep the steps and timings exactly as the inline code has them, so behaviour doesn't change. All later steps can still use erg.CurrentControl as the material page, and the browser navigation to wiser://ViewMaterial still follows. Whether MaterialTests' Search and Pick are still used elsewhere needs a look before I drop them. The existing assertions in both test classes already pin the outcome: the page reached for 1017 and 1836 should be the same as before.